In a multiplayer match, the pause screen's restart button becomes clickable again once the screen finishes zooming in. A player should never be able to restart mid-match, so it must stay disabled for the whole time the pause screen is open. Also, when the animated score tally lands exactly on the final score, it should finish cleanly, clamp to the score and stop the looping star sound.

When pausing in multiplayer, the code turns off the `pause_restart_button` collider, disables the screen's buttons and zooms the screen in without pausing the game. The existing comment already admits the flaw: `ZoomInFinished` calls `SetScreenButtonsEnabled(target, true)`, which turns every collider back on, restart included. So restart is off only during the zoom. I could add a special case inside `SetScreenButtonsEnabled`, but that helper is generic. It is cleaner for `ZoomInFinished` to switch restart off again when the target is `pauseScreen` and `mm.IsInMultiplayerGame` is set, and to update the comment to match. A test should open the pause screen in multiplayer, let the zoom finish, and check that clicking restart fails. Because the clock keeps running while paused, the time-remaining window in that test needs widening.

In the score tally, the clamp and star-sound stop run only when `currentGUIScore > Score`. If an increment of 54 lands exactly on the score, that branch is skipped. Depending on the surrounding loop condition, the sound probably keeps looping. Changing the test to `>=` handles the exact hit too, and clamping an equal value does no harm.